The question bank page no longer compiles. It imports namespaces that the project does not appear to provide, and the answer card views it builds in code are not declared as fields. The page needs to build cleanly again so the app compiles.

NewQustionBankPage builds its layout in code rather than XAML. No generated partial supplies named elements, so any view the page refers to by name has to be a field on the class. The four answer cards are probably assigned and read across several methods without being declared, which is why the build fails there. The simplest fix is four private PancakeView fields, answer1 through answer4. Locals would not work, because the cards are probably touched outside the method that creates them. I still need to check that a using for the PancakeView namespace is already present among the remaining imports.

The imports for MyCoffeeApp.Tools, QuanoTra.ExamCards, QuanoTra.Extensions, QuanoTra.Tools and QuanoTra.ViewModels probably name namespaces that no longer exist or are unused here. The same cleanup is happening across many other pages. I drop them rather than recreate empty namespaces. The test that matters is a clean build, plus opening the page to see all four answers render.